Traced PowerShell scripts still leak passwords. A quoted value with a space, as in -TsmPassword 'se cret', is only partly hidden. The colon form -TsmPassword:secret and an option at the very start of the string are not masked at all. Every such value should appear as ****** in traces, and the text around it should stay as it was.

Right now the masking regex needs a whitespace character before the option and at least one whitespace after it. It then replaces only the first \S+ token, and the matched leading whitespace is written back as one space. That causes several leaks. In 'se cret', only 'se is replaced, so cret' stays in the trace. In -TsmPassword:secret there is no whitespace after the option, so nothing matches. A string that starts with -Password has nothing in front of it, so it is skipped. The leading whitespace is also normalised to a single space, which changes the text around the match.

I'll switch the start condition to a lookbehind on start-of-string or whitespace. The whitespace is then no longer consumed, so the replacement drops its leading space. The separator may be a colon followed by optional whitespace, or plain whitespace. The value may be a single-quoted or double-quoted string, where doubled quotes stay inside it, or else \S+. With an unterminated quote, the quoted alternatives fail and \S+ still takes the first token. ExplicitCapture stays, so the new unnamed groups do not reach the substitution. Tests should cover a quoted value containing a space, the colon form, and a bare -Password at position zero, each with the trailing arguments left intact.